The tutorial overlays can leak into ordinary play. The tutorial's pointer sprites may still appear on the normal music select screen, and tips or tutorial message windows may still cover a regular rhythm part as it starts. Outside the tutorial these should stay hidden. The rhythm tests should catch it if any of them show up where they do not belong.

The music-select test opens the screen through OpenMusicSelect, reads the selected musical and checks it against the user's musicalGameDataList. It never looks at what else is on screen. The play test runs DramaBound so the help's end-of-play tips are live, starts part 1 and waits for the "sound: hca/" line. It also never asks whether overlays are up. So a tutorial pointer or a leftover tips panel would pass unnoticed. That is a real risk, because the tutorial drives these same screens and the tutorial test now expects TutorialGui/SpriteEmphasis0 to point at Part A.

On the select screen I check that no line of Program.Show() contains the "TutorialGui/SpriteEmphasis" prefix. That catches every numbered pointer, not just index 0. Just after Playing() I assert that GameFixture.Shown is false for TipsGui/PanelTips and TutorialGui/CharacterMessageWindow. I place these before waiting for the music, since the tips belong to the play's end and must not appear at its start.